The CreditorContact entity types are declared in more than one file: generated declarations and hand-written ones in the same namespace. Their modifiers clash, so the library does not build. Each name should resolve to a single combined type, and the utility class should not be public.

Right now this file declares ICreditorContact (deriving from IEntity) and ICreditorContactUtil as ordinary public interfaces. It also declares CreditorContactUtil as a public class with a private DorlenixSession field. Other files in Dorlenix.Api declare the same three names. One is a hand-written ICreditorContact carrying Creditor and Name. Another is an ICreditorContactUtil with read/write methods. A third is an internal CreditorContactUtil with an internal constructor taking the session. The compiler sees these as duplicate definitions. The class is also declared with two different accessibilities.

I could delete one copy, but each part holds something the other lacks: documentation and the session field here, members and the constructor elsewhere. So I mark all parts partial and make the class internal, because every part of a partial type must agree on accessibility. The session field has to exist exactly once. I keep it here, and the other CreditorContactUtil part stops declaring it. I also need to check that no two parts declare the same member. Creditor, Debtor and CashBook need the same treatment. A test should check three things: the project builds, ICreditorContact still exposes Creditor and Name and is still an IEntity, and CreditorContactUtil is not public.